In the Titles component, several local variables and parameters have names that say the opposite of what they hold, which makes the answer-checking and UI setup code hard to follow. A flag named "fail" starts true, is cleared on a mismatch, and `if(fail)` then marks the word as solved. The variable "col" holds a text scale, not a colour. Other names are vague: "strel", and the "flag" and "state" parameters. Rename these so the code reads correctly. Behaviour must stay exactly the same, and the doc comment on the title-visibility method must still match its parameter.

The first thing that trips me up here is in the two answer-checking branches, the one where the cursor has passed the end of the word and the one where it has reached it. Each declares `bool fail=true`, walks the given letters against `TextDataCreator.comp.getLetter(tg)`, and sets `fail=false` when a letter differs. Then `if(fail)` marks every cell solved through `PlayerProgress.SetSolvedGridStatus`, bumps the found-word count and records stats. So "fail" being true really means every letter matched. Anyone reading it quickly would think the success path runs on failure. Renaming it to `allmatch` makes the condition read the way it behaves. I am not inverting the logic, which would mean touching the initial value, the assignment and the test in both copies and risk a slip.

In the same branches, `strel` builds the answered word from `answergiven` and is passed to `PlayerProgress.SetStatsForAFoundWord` and `Achievements.comp.seeIfAchievement`. Calling it `word` says what it is. I keep the loop bounds as they are: `answerprogress` in the first branch and `answerprogress+1` in the second. This is a rename, not a place to unify those two near-duplicate blocks.

In the setup code, `col` is passed as the scale argument to `NuiText.Create` and is reassigned between 0.4f and 0.5f before the various labels. Colours are passed separately, for example `shadowcol`, `Grid.cluetextcol`, `Color.white` and `bluey`, so the name "col" suggests the wrong thing next to them. I rename it to `textscale` everywhere it is assigned or used. I leave the literal scales passed directly, such as 0.55f and 0.375f, alone, and every value stays the same. The reassignment right before `titleboxTitle`, which passes its own 0.55f, is a dead store today. I keep it under the new name so nothing about the sequence changes.

Two public methods get clearer parameter names. `DisableEnableAnswerTiles(bool flag)` assigns the flag straight to `disabledRecursive`, so `disabled` is the honest name. `setPuzzleTitleViewable(int titNum, bool state)` assigns to `hiddenRecursive`, and its summary already warns that true hides the label. I rename the parameter to `hide` and update that comment to refer to `hide`. I don't rename the method itself, because that would ripple into callers for no behavioural gain.

Renaming a public parameter only breaks callers that pass it as a named argument, such as `flag:` or `state:`. I expect positional calls, but I still need to search the project for named-argument uses of these two methods before I'm sure nothing else needs editing. Everything else is local to methods in this class.

Since nothing should change at runtime, a test should pin down the current behaviour. Entering a fully correct word in either branch marks its cells solved and increments the words-found count. A word with one wrong letter does neither. `DisableEnableAnswerTiles(true)` leaves all 12 answer tiles disabled and false re-enables them. `setPuzzleTitleViewable` with true hides the puzzle title label. The title, cost and "or" labels should also come out at the same scales as before.